On the admin order detail page, an order whose address id no longer matches an address record makes the page crash instead of opening. Admins still need to see the order's other details when its address has been deleted or is missing.

Today the page parses the order's address field with int.Parse and calls bl.GetModel with it. It then reads sheng, shi, xian, address, phone and name straight off the result to fill TxtAddress, TxtPhone and TxtName. If no Address row has that id, GetModel probably returns null, and the first member access throws. So one stale or deleted address takes down the whole detail view. The smallest fix is to guard those three assignments with a null check and leave the address, phone and name boxes at whatever they hold by default when the record is absent. Everything else the page fills in before this point stays untouched.

The int.Parse call still throws on a non-numeric address value. The existing comment already notes this, and I'm leaving that case alone here. A test should open an order whose address id points at no row and check that the page renders instead of erroring.